The entity classes in PribeRel spell the same enum members differently, and those names are used in their grid, dropdown and field attributes. Sort order appears as Asc, ascending or Aufsteigend. Display style appears as Datum_Uhrzeit, gDSDateTime, date or Ja_Nein. Database type appears as SqlServer, DBSQLServer, all or Access_SQL. The enums now use one English, PascalCase set of names, so these references have to use it too or the project will not build. The currency entity also needs updating so its ISOCode sort, its change-date display style and its Mandant database type use those names.

In the currency entity, ISOCode has DisplayInDropdown and DisplayInGrid attributes that set SortOrder to cGridDisplayColumn.enSortOrder.Asc. Geaendert_am uses enGridDisplayStyle.Datum_Uhrzeit. Mandant is flagged with IsFeldAttribute.enDatabaseType.SqlServer. Other entities in the namespace refer to what is meant to be the same members by different names, such as ascending, Aufsteigend, gDSDateTime and DBSQLServer. So the enum members themselves are being renamed to one English PascalCase set: Ascending, DateTime, Date, Boolean and SQLServer. Every attribute that uses the old names has to follow, or the code stops compiling.

For this file the mapping is direct. Asc becomes Ascending in both the dropdown and the grid attribute. Datum_Uhrzeit becomes DateTime, which keeps both date and time rather than collapsing to Date. SqlServer becomes SQLServer. The DataType attribute already says cParameter.enDataType.DateTime and stays as it is. I am not adding old names as aliases or obsolete members. That would keep two spellings alive, which is the thing this work is meant to end.

Two of the other entities need a closer look, because the rename also changes what they declare. One marks Mandant with enDatabaseType.all plus a third argument, false. Another marks it with Access_SQL and has a comment saying the column exists only in that schema. Both move to SQLServer, so the comments that describe the old behaviour probably need revisiting. For this file the behaviour should not change. A test should check that ISOCode still sorts ascending in the dropdown and the grid, and that geaendert_am still shows as date and time. It should also check that Mandant is still mapped only for the SQL Server database type.